The AT command helpers in the serial protocol code no longer reliably resolve `Encoding`. The likely trigger is that the surrounding code now has its own identifier by that name, which either breaks the build or could bind to the wrong thing. AT requests and replies must keep converting to and from bytes exactly as before, using the system default text encoding.

Both `SendATRequest` overloads use the bare name `Encoding.Default`. One takes an awaited CR count and the other an awaited response string. Each uses it to turn the command string into bytes before writing, and to turn the collected `ATResponseData` bytes back into a string after the wait handle fires. That only works while `Encoding` resolves to `System.Text.Encoding`. Other files in this set add protocol and config types, and more files change that I haven't gone through. So the likely cause is that a type or member called `Encoding` now exists in `Evrivik.Protocols` or on this class. It would shadow the `using` import, and I still need to confirm exactly which one it is.

I could add a using alias, or rename whatever collides. Renaming reaches into code I don't want to touch for this. An alias is easy to miss when reading. Writing `System.Text.Encoding.Default` in full at the four call sites is local and explicit. It also matches how the new `BinaryBuffer.GetString` already spells it. Behaviour stays the same: the same default encoding, the same `DiscardInBuffer` and CR counting, and the same null checks on the response. I should search the rest of the file for any other bare `Encoding` uses. Testing comes down to the project compiling and an AT request round-trip producing identical bytes and an identical decoded reply string.